When a task holds several instances of the same questionnaire, the drop-down answers loaded for a job get mixed up: each answer also picks up the drop-down selections recorded for the same question in the task's other instances. Each answer should only return its own instance's selections.

The job query joins Task, TaskQuestionnaire, PublishedQuestion and Answer, matching Answer on TaskId, InstanceId and QuestionId. It then joins AnswerDropDownAnswer on TaskId and QuestionId only. When one questionnaire is filled in more than once for a task, every Answer row matches the drop-down rows of every instance. The result multiplies, and selections from one instance show up under another. The table has an InstanceId column, since the fix compares against it. Adding a.InstanceId = adda.InstanceId to the join condition makes the drop-down join use the same key as the Answer join above it, and leaves the ordering by pq.Ordinal alone. Filtering in C# afterwards would be worse because the duplicates would still be fetched.

Other queries in this class that join AnswerDropDownAnswer, or other per-instance answer tables, probably have the same gap and need checking. A test should set up a task with two instances of one questionnaire, give them different drop-down selections for the same question, and assert that each answer returns only its own instance's rows. The row count should equal the real number of selections, with no duplicates.